On the report screen, choosing PDF never shows the report: the app only offers to share a file, and there is no way to print what is on screen. PDF should be displayed in the in-app viewer like the other formats, with an export/print button on that screen. DBF, which is a real data file, should be offered for sharing, as XLSX already is.

Right now, after formatoImpresionReporte runs, the activity treats pdf and xlsx as formats whose result in datos is a file path. For those it builds a ShareFileRequest and leaves the WebView as it was. Every other format is treated as HTML for navegadorWeb. Pdf should now behave like the HTML formats: the report is shown, and the user prints it from the screen, probably through the Android print path that renders the WebView to PDF. Dbf is the format whose result is a file, so it joins xlsx in the share branch. I still need to confirm that the report library really returns HTML for pdf and a path for dbf. Otherwise the WebView would show a path, or the share request would get HTML.

I'm changing the condition rather than adding a separate pdf branch. The existing split between file formats and HTML formats already fits, and the comment there should say which formats fall on each side. The screen also needs the export button. I'll get it with FindViewById using the new Resource.Id.buttonExportar, which also needs an entry in the layout. Its click handler prints whatever HTML is loaded. I need to decide what it does before any report has loaded. A test should run a sales report in pdf, wait until the WebView holds HTML, and then press export to print it. It should also check that xlsx and dbf still go to the share sheet.